The waybill print routine is hard to read and risky to edit because many of its local variables are named like the vertical cursor `dy` (dy2 through dy11), or have meaningless names like `ccc`. In fact they hold a reused text line, the loading point, dimension strings, the net sum, the VAT rate and amount, the total with VAT, a text width, a line height and the releasing person. I want each of these locals to have a name that says what it holds. The printed document must stay exactly the same, so later fixes to the layout or the totals are less error-prone.

The routine draws the transport waybill and its annex. `dy` is the running vertical position, and almost every `dy +=` adds a drawn line's height to it. Next to it sit locals called dy2, dy3, dy4 and dy5 through dy11, and none of them is an offset. dy4 holds the vehicle and trailer dimension and weight sentences. dy3 is the subdivision's full name, printed as the loading point in the main form and again in the annex. dy5 is the net sum, which DrawAssortmentSale, DrawStackSale and DrawBatchSale build up through the ref parameter. dy8, dy9 and dy10 are the VAT rate, the rounded VAT amount and the total. dy6 is the measured width of the total line, used as the x for the fake cubic "3". dy7 is that line's height. dy11 is the document's person. dy2 is a general text buffer. `ccc` is the cut-type list before it is trimmed. Anyone reading `dy5 * dy8` has to trace back just to learn that it is money times a rate.

The cause is only naming. Nothing is computed wrongly, so I am changing identifiers and nothing else: dimsText, loadingPoint, netSum, vatRate, vatAmount, totalWithVat, superscriptX, lineHeight, releasedBy, cutTypeList and lineText. The same kind of cleanup applies nearby. In the other printer code, y11 is really an x anchor at PW / 4, so it becomes x1. The document handlers name the FindLabel out parameter inconsistently (moved, found, findInMWM, flag), so they get one consistent name.

I considered going further. I could give each use of dy2 its own variable: the total line, the amount in words, the proxy line and the annex cut-type line. I could also reuse cutTypeList in the annex instead of running the Aggregate a second time. Both would be neater, but both change structure, and I want this to be a pure rename that can be checked by reading. So one reused lineText stays, declared where dy2 was. superscriptX and lineHeight are still declared at the first total line and reassigned in the annex, as dy6 and dy7 were. Both scopes already cover the annex, so the names stay in reach.

The edge-case behaviour must carry through unchanged. The cut-type trim still removes the last two characters, so with no cut types the line prints "Вид рубки". VAT is still rounded to two places before it is added. The currency switch still maps ids 2, 3 and 4 to dollars, euro and roubles, and falls back to hryvnia with the last flag false. " з ПДВ" is still appended unless the contract exists and is an export contract. A proxy date whose year is not after 2000 still prints the blank template, and an empty or whitespace-only proxy number still prints underscores. releasedBy falls back to the user's name and position exactly as dy11 did.

The practical risk is a name collision or a missed use. I need to check that netSum, lineText, loadingPoint and the other new names are not already declared in the enclosing method or in an outer scope, or C# will refuse to compile. I also need to confirm that no stray dyN is left behind. The comments near these lines describe behaviour, not variable names, so they can stay as they are. In the document handlers, though, the comments name the out flag and must be reworded along with it.

A test should compare the draw calls, or the rendered output, for a representative sale before and after the change. The sale should have a trailer, several cut types, a non-zero pdv, a foreign-currency case and an export contract. Small cases should pin down the money line: a net sum of 1000.00 at pdv 20 must give VAT 200.00 and a total of 1200.00. They should also pin down the superscript "3", which must be drawn at the measured width of the total line in both the main form and the annex.